Several identifiers in the BrataNex code are misleading or misspelled. In this class, the list holding the defined DynamicAssembly objects is named as though it held types. Names should say what they hold, so the code reads correctly and maintainers are not misled.

The class keeps a private List<DynamicAssembly> called listTypes. GetAvailableAssembly loops over it and returns the first item whose HasType(typeName) is false. The creation path adds each new DynamicAssembly, with its assembly and module builders, to the same list. The name-generating method takes the list's Count under lock(this) to produce "DynamicAssembly_{n}". Nothing in the list is a type, so the name suggests the wrong thing, especially right beside the HasType calls. Renaming it to listAssemblies fixes that.

The field is private, so the rename should only touch its uses in this class. I'll still check that no reflection or serialization refers to the field by name. Behaviour stays the same: iteration order, the Count-based naming and the locking are unchanged. A test would only need to confirm that assemblies are still reused or created as before. The related cleanups elsewhere are of the same kind: stringProvider becomes stringCache, sr becomes reporter, ras becomes rsa, and buldAttributeString becomes buildAttributeString. All of them are local or private renames.